Several views build their styles in code and give setter values as a light/dark pair by constructing the theme binding type directly. That construction probably does not work from app code. The checkbox colours, normal and disabled, and the other setters should still follow the app's light/dark theme.

In this overlay, the checkbox style and its Disabled visual state each set CheckBox.ColorProperty. Both values are created with new AppThemeBinding, using Light and Dark colours read from __root.Resources: Primary and White for the normal style, Gray300 and Gray600 for Disabled. My guess is that AppThemeBinding is not meant to be instantiated from application code. I'd rather build the value through the public AppThemeBindingExtension from Microsoft.Maui.Controls.Xaml and turn it into the setter value with one shared AppThemeBindings.Create helper. That keeps the wrapping in one place and avoids repeating it in every view.

The Light/Dark pairs and the resource lookups stay exactly as they are. The same swap is needed wherever a setter builds its value this way, including the activity indicators, labels, borders, swipe items and box views in other views. A test should switch the app theme at runtime and check that the checkbox colour updates in both the normal and disabled states. It should also check that leaving Disabled still drops the grey.